Deleting a placed good with the Delete key does not update the Excel quotation: the good stays counted in the exported quantities. An undo of that delete should restore the count. Quotations have to match what is actually in the room, so a delete and its undo must both be reflected in the exported sheet.

The delete path probably goes through ModelSelect. It counts the goods list down using the good's json, but BaseInitGood never gives the model that json. It only calls ReceiveMessage.SetCompont with the layer type, fit rule and regain flag. So when the model is removed, ModelSelect probably has no record to decrement, and the quotation keeps the old quantity. The fix that needs the least new plumbing is to set ModelSelect.json right where BaseInitGood already holds the json, just after SetCompont. That runs for fresh placements and for regained ones alike, so an undo that rebuilds the good through this path probably gets it too. I still need to check that. I guard with a null check because not every object carries a ModelSelect.

The test places two of the same sofa (code 101) in a 4 by 3 room. It selects one with a mouse down and up near it, presses Delete, and exports. It asserts that row 7 reads "布艺沙发 1" from D7 and J7. Then it clicks the chexiao undo button, exports again, and expects "布艺沙发 2". That pins down both the decrement and its reversal.